The enemy attack component has some small readability problems. The attack cooldown coroutine copies `attackRate` into a local variable, waits on it, and then resets it to zero, which does nothing. The two attack-visualizer helpers both use the unclear name `vl0` for the component they configure. This is a cleanup only: the countdown, the attack-state transition and the visualizer setup should behave exactly as they do now, but the code should say plainly what it does.

`CountDownTimer` copies `attackRate` into a local `_timer`, passes it to `WaitForSeconds`, and then sets `_timer` to zero. Nothing reads `_timer` after that, so the reset is dead code. Passing `attackRate` to `WaitForSeconds` directly gives the same timing. One point is worth checking. `WaitForSeconds` takes the value when it is constructed, and the local copy was made at that same moment. So if something changes `attackRate` during the wait, the outcome is the same either way. After the wait, `OnPostAttack` still runs and the state still moves to `PostAttack`.

In `CreateLinearObject` and `CreateCircularObjects`, I am renaming `vl0` to `visualizer`. The `0` suffix hints at a sequence that does not exist, and in the circular method the "l" is misleading. It is a local rename only, so no other code is affected. The range, parent transform, width and `localScale` assignments stay the same, and so does the comment about the diameter being twice the range. A nearby bobbing-hint coroutine gets the same kind of change: its temporary position variable is folded into a single assignment. No new test is needed beyond a quick play check that the attack cooldown and the two visualizers look and time the same as before.